Scrolling floating text or number effects do not fade out. Their alpha stays at full almost until they vanish, because the fade is computed wrongly. Scrolling effects should fade gradually toward the end of their duration. Pooled effect objects also need to be released when the effect manager is destroyed, so nothing lingers between scenes.

In the scroll branch, alpha is computed as `_elem._duration * 1.25f - (Time.time - _elem._starttime) / _elem._duration`. Operator precedence divides only the elapsed time by the duration, so the result mixes seconds with a normalized fraction. For any duration of about 2 or more, that value stays well above 1 for most of the lifetime, and Clamp01 pins it to 1. The intended value is the remaining time, `duration * 1.25 - elapsed`, divided by duration, which falls linearly to 0 at 1.25 × duration. Adding parentheses fixes it. The second multiplier, `(1.25 - elapsed/duration) * 4`, is already normalized and stays as it is. For the test, I would check a scrolling element at elapsed 0: alpha should be 1 when the first factor reaches 1.25 and clamps to 1. By 1.25 × duration it should reach 0. Non-scroll elements keep a base of 1f.

OnDestroy already nulls `m_TextureForNumber` and `Instance`, but it leaves `m_ObjectPool` populated. Clearing it drops references to pooled objects so a destroyed instance does not hold them. I should check how the pool is created and used elsewhere, so that clearing it cannot break anything still using it during teardown.